The month-switch refresh runs on a background refresh thread. It walks the switch-month group list and fills the per-symbol month cache. Meanwhile the UI thread can reload or replace those groups, for example when the registry is reloaded or the switch-month form saves a new default group. When the two overlap, enumerating the dictionary while it is being changed can throw or give inconsistent results. Reading or changing the month cache concurrently can do the same. The refresh and the lookups should keep working reliably while settings are edited.

Right now the symbol-name refresh, guarded only by the `_isSymbolNameTraning` flag, does a plain `foreach` over `_switchMonthGroupList` and calls `FindNowSwitchMonth` on each group. `LoadRegistry` calls `Clear()` on the same dictionary and then refills it entry by entry. The save path for the default group assigns `_switchMonthGroupList["預設轉倉"]`. `SwitchMonthGroupList.FromString` also clears and refills it. None of these synchronize with one another. A `Dictionary` modified during enumeration throws `InvalidOperationException`, and concurrent writes can corrupt it. `TryGetSwitchMonthModeYM` likewise reads `_symbolMonthMods` with no lock.

I'll use the dictionary instances themselves as lock objects, since that needs no new field and `FromString` can simply `lock (this)`. In the refresh, I take a snapshot with `ToArray()` under the lock and iterate the copy, so `FindNowSwitchMonth` never runs while the refresh thread holds the lock. Holding the lock for the whole loop would block the UI for the full scan. In `LoadRegistry` I lock the `Clear` and each insert separately, so registry reads and `SwitchMonthGroup` parsing stay outside the lock. A refresh can therefore see a partly reloaded list, but only a consistent prefix of it. That seems acceptable because the next refresh picks up the rest. `TryGetSwitchMonthModeYM` locks `_symbolMonthMods`. The comment I add there assumes the refresh thread takes that same lock when it adds to the cache, and I still need to confirm that the add sites really do. If any writer to either dictionary uses a different lock, it must be aligned.

A test should run the refresh repeatedly on one thread while another thread calls `LoadRegistry` or `FromString` in a loop. It should assert that no exception escapes and that lookups return either a value or false.